The real-quantity (实物工程量) detail report, and the wall report beside it, should be filled from the calculated results of the current model's components, totalled per layer and component class. Today these reports cannot be produced or checked against the model without the old UI-side plumbing.

RealWorkProvider is exported for ReportType.RD_RealWork and pulls in the Gcl, RemoteService, CtrlRealWorkDetail view-model and Commands namespaces. That probably means its data comes through view-model and remote-service code, which a report test container cannot compose. I want report generation that depends only on the model and the component-group manager. So I make the class partial and keep the export attributes and ReportType here. GenerateReport goes in a companion file, with an imported IComponentGroupManager and a shared RealWorkData helper. TongQiangProvider gets the same treatment with a wall-only filter. Once the old logic moves, I drop the usings it no longer needs, but I still need to confirm nothing else in this file uses them.

The rows cover layers in project order, and a layer it cannot find sorts last. Within a layer they sort by class name, then result name. Count is distinct instances and Quantity is the summed values. Instances with no AnalysisStatus or ComponentDef are skipped, and a missing template gives null. A test should add walls on two layers plus a column and pin the Layer, Type, Count and Quantity columns. The test needs the layers mock to expose Layers, and RealWorkProvider has to be in the catalog.